The debug scene dump should report each visible text or sprite at its actual world position. Objects built under a parent are meant to take their coordinates relative to that parent, and the dump must reflect where they really end up.

Show walks `Engine.scene` and reads `g.transform.position` to get a screen x for the visibility test. It reads it again in each of the two `Console.WriteLine` calls, one for `TextMesh` and one for `SpriteRenderer`. The scene helper `Make` is switching to setting `localPosition` under the parent. It no longer adds the parent's position by hand. So the world position is now derived from the transform hierarchy. I want Show to read it once per object into a local `position`. The visibility test and both printed lines then use the same value, and the hierarchy is not re-evaluated several times per object.

I keep printing world position rather than `localPosition`. The screen check against `2 * camera.orthographicSize * camera.aspect` needs world coordinates, and the output should match what the camera shows. The read still happens before the `activeInHierarchy` check, the same as the old x computation, so skipped objects behave as before. A test should pin down that a child made under an offset parent is listed at parent plus offset. It should also check that the child is kept or dropped by the screen bounds using that world position.